The interactive 3D map's UI controls need to behave correctly and be covered by a test. The compass should point north relative to the map camera's heading while the map is open. Switching teleport mode on should replace the mouse cursor with the teleport cursor. A right click that hits nothing must leave the user in the map. When the map is left, teleport mode should switch off, the system cursor should return, and the compass should stop tracking the camera. Without a test, regressions in any of these would go unnoticed.

The map controls graph, uScriptGraph_Interactive3DMapUIControls, has eight hold-to-repeat buttons, a teleport toggle, and a north image. Teleport mode brings its own cursor and a listener for right-button mouse events. The graph needs action nodes it can call: one to set the cursor, one to get the active camera, one to get its engine camera, one to teleport a camera, one to read the map camera's heading, and an updater that drives per-frame work between a begin and an end. I am adding those nodes. The graph's mouse-event fields refer to CLICK and RIGHT_BUTTON on uScriptAct_InputSystemMouseButtonEvent. They probably need the enum's actual member names, MouseUp and Right, and that is worth confirming against the enum.

I will test through the real graph host rather than testing each node alone, because the behaviour depends on how the nodes are wired together. The test builds the host while it is inactive. It fills every field whose name ends in "Button" by reflection, which is less brittle than listing all eight. It then adds the toggle and the north image before activating the host. LoadCameras becomes internal so other test classes can probably reuse it. Yaw is the only part of the rotation that should reach the compass. The camera is set to pitch 60 and yaw 30, and the north image should end at a roll of -30 about z. The comparison uses Quaternion's ==, so it is approximate.

Clicking the toggle should set a cursor texture 16 wide. Physics is not simulated in the tests, so a right click meets nothing, and the state must stay Interactive3DMap. After I transit to Navigation and move the camera back to zero, the toggle must be off and the cursor texture null. The compass must still read -30. That last check matters because the heading node returns 0 outside the map. The updater must stop driving the compass when the map is left, rather than snapping it back to 0 or following the moved camera.